The typed data table for the pvBoAAADailyTrialBalanceMstGetGST result no longer matches what the query returns. It still declares several text columns the query no longer produces, and it cannot hold a fund code. The table should match the current result shape so that loading and reading rows work again.

Right now the constructor of the table class passes FendarenDataTable a name and a column list. That list is ActualGST, ActualServ, GLCode, GST, GSTAmt, Remark, Serv, ServAmt, TBDate and qCurrencyCode. The GetGST query has changed. It drops ActualGST, ActualServ, GST, Remark and Serv, and it gains a string qFundCode. The stale schema either rejects the new result or leaves those columns empty and leaves no place for the fund code. I am rewriting the column list so it has GLCode, GSTAmt, ServAmt, TBDate, qCurrencyCode and qFundCode, with their types unchanged, and qFundCode as String. The other option is to keep the old columns as nullable leftovers, but that would hide the mismatch, so I am not doing it.

Other parts of the project probably need to change as well. The pvBoAAADailyTrialBalanceMstGetGSTRow class likely has accessors for the dropped columns, and it would need a qFundCode accessor. Any callers that read Remark, GST or Serv need a look, and so does the query definition itself. A test should load a sample result and check that the table has exactly these six columns with the right types, that qFundCode reads back correctly, and that asking for a removed column fails instead of returning an empty value.